Several Android screens use local variable names that do not match what they hold. In the conference detail screen, the attendance flag is called `artisteConstellation`, which says nothing about attendance, and one check wraps it in a needless conversion. Readers have to trace the code to learn what it means. Variables should be named for what they hold, with no change in behaviour.

In this screen, the result of `model.attendToConference(conferenceID)` is stored in a bool named `artisteConstellation`. That flag sets the checkbox and the visibility of the question button. It also drives a three-way branch: not attending; attending and already asked (`asked_question == 1`); attending and not yet asked. The name gives no hint of any of this, and the first branch runs `!Convert.ToBoolean(...)` on a value that is already a bool. I will rename it to `isAttending` and use plain `!isAttending`. Converting a bool to bool does nothing, so the condition gives the same result.

This is purely a rename, so every use in the method has to change together or the code will not compile. That covers the initial `if` and all three branch conditions. I will leave the branch order and the `asked_question` comparisons alone. No new test is needed. The current checkbox and button-state behaviour should hold for each of the three attendance and asked combinations. The same clean-up applies to other activities and adapters, where names like `answer`, `sponsor`, `activity2`, `conferenceRow2` and `nSConference` get matching descriptive names.